The custom installer UI always reports success. It quits Burn with exit code 0 no matter what happened. Uninstall shows success even when msiexec fails. A failed plan never leaves the progress screen. The registry cleanup deletes every uninstall entry whose name starts with "Ralsaro", which can remove other products' entries. Version strings such as "1.2.0-beta" make version parsing throw.

The wanted behaviour is this. Failures end on the finish page with an error. Silent and scripted callers get a failure exit code. Cleanup touches only our own product. Prerelease versions parse.

Right now every exit path calls `_engine.Engine.Quit(0)`: CancelInstall, Finish, and the bootstrapper after `app.Run()` returns. A deployment tool that wraps the bundle can't tell a failed run from a good one. I want the view model to produce one exit code and every quit path to use it. It should be 1603 (ERROR_INSTALL_FAILURE) when we are on `InstallerPage.Finish` with `InstallSuccess` false, and 0 otherwise. Basing it on page plus success means a cancel before anything runs still exits 0. Only an action that reached the finish page and failed reports 1603. The bootstrapper's final `Engine.Quit` should pass `vm.ExitCode` too. Its unhandled-exception handler currently swallows errors silently, so it should at least log them through `Engine.Log`.

The uninstall path waits on msiexec and reads `proc?.ExitCode ?? -1`. It then ignores the code: it always runs CleanResidualFiles, optionally CleanUserData, and sets `InstallSuccess = true`. I'll treat 0 and 3010 as success, since 3010 means the removal worked but needs a reboot. Anything else counts as failure, including -1 when no process started. On failure I skip both cleanups. Deleting files or user data behind an MSI that didn't actually remove the product would leave a broken install. The failure message comes from BuildUninstallErrorMessage with the exit code and log file, which I still need to check exists and gives something useful. On success ErrorMessage is cleared.

In PlanComplete only `e.Status >= 0` is handled, and it calls Apply. A negative status leaves the UI stuck with nothing happening. I'll add an else branch that dispatches to the UI thread. It sets InstallSuccess false, formats the HRESULT as "Error 0x{0:X8}", sets Progress to 100 and moves to Finish. That also makes ExitCode report 1603 for plan failures.

Two smaller fixes. The residual registry cleanup matches DisplayName by the prefix "Ralsaro". That is too broad, because any other product from the same vendor would lose its uninstall entry. I'll narrow the prefix to "Ralsaro Notes Tray". A stricter exact match would also miss variants that might carry a suffix, which is probably why a prefix was used in the first place. The version parser copies each dot-separated part straight into `Version.Parse`, so a part like "0-beta" throws. I'll keep only each part's leading digits and fall back to "0" when there are none. That keeps the four-part padding and avoids pulling in a semver library for one comparison.

Tests should check the following:
- ExitCode is 0 on pages other than Finish and when the finish page is reached successfully.
- ExitCode is 1603 on Finish after a failure.
- An uninstall exit code of 3010 counts as success, while 1603 or -1 counts as failure and skips cleanup.
- A negative plan status lands on Finish with the hex error text.
- Version parsing handles "1.2.0-beta", "1.2", and a part with no digits.
- The registry filter spares a "Ralsaro Other" entry.